The shared Teldetec.COMMON enums have been renamed. In the skill-tree button type, the gold member GOLD_SKILL is now GOLD. Code in the skill-tree table class still refers to the old member name, so it no longer compiles. Update these references so the project builds again, with no change to how gold skills are handled.

The skill-tree table loader builds m_dicGroupTierMaxInfo and adds each entry's TierMax to its group total, but skips entries whose eSkillTreeButtonType is the gold type. IsGoldChangeSkill checks m_dicChangeSkillUniqueInfo for a skillUnique and compares the stored byte against the gold enum value cast to byte. Both places name eSKILL_TREE_BUTTON_TYPE.GOLD_SKILL. That member is now called GOLD, which breaks the build. The same kind of rename is happening across many other files, for example ePACKAGE_TYPE.GROWTH and eSTORE_TAP.GOLD.

The fix is to point both references at GOLD. I won't add an alias or hard-code the number, because the enum is the single source of truth. One thing still needs a check. IsGoldChangeSkill compares against a byte value, so the renamed member has to keep the same underlying value as before, or stored data would stop matching. A test should confirm two things: gold entries are still left out of the tier-max totals, and IsGoldChangeSkill still returns true only for skills stored with the gold type. Other callers of the old name elsewhere still need a look.